Several fixed behaviours in the raven's flight code are tied to tuning constants that mean something else. The distance at which the approach to the shoulder becomes final and the chance of keeping the current flight template both borrow the "nerves" default. The shortest obstacle look-ahead distance borrows the ground-clearance default. As a result, retuning nerves or ground clearance also changes landing and avoidance behaviour, and the code can disagree with its own comments (0.35 m; 1.5 to 8 m). These values should stand on their own. Small redundant casts in the same code should also go.

In the approach step, the bird aims at a pre-seat point. The approach is marked final once `Vector3.Distance(_t.position, pre)` drops below `BuiltNerves`, yet the comment right above says this happens within 0.35 m. The look-ahead in the obstacle probe is clamped with `Mathf.Clamp(sp * LookAhead, BuiltClear, 8f)`, while its comment says the range stays between 1.5 and 8 m. The reset routine sets `FlightTemplates.KeepChance = BuiltNerves` next to `GroundClear = BuiltClear`. So a single constant serves as a distance in metres, a probability and, elsewhere, the nerves default. Ground clearance does double duty as the minimum sphere-cast length. That coupling is the cause: anyone who adjusts `BuiltNerves` or `BuiltClear` for their real purpose also silently moves the landing trigger, the template switch odds or the probe range.

The obvious alternatives would be new named constants, or changing what `BuiltNerves` and `BuiltClear` hold. Renaming them doesn't separate anything, and adding fresh constants for values used in one place each adds names with no users to share them. I'll write 0.35f for the final-approach distance and for `KeepChance`, and 1.5f for the clamp floor, so the code reads exactly like its comments. `GroundClear = BuiltClear` and `LookAhead = BuiltLook` stay as they are; those are genuine uses of the defaults. Since the reset currently sets `KeepChance` from `BuiltNerves`, switching it to 0.35f changes the effective chance unless `BuiltNerves` already holds that value. I still need to check what it holds and whether anything else reads `BuiltNerves` expecting it to carry these meanings.

While here, I'll drop the `((Component)_owner)` and `((Component)local)` casts in the owner-quiet and far-probe checks and use `.transform` directly. That should behave the same as long as the player type exposes `transform` through its component base, which it probably does. The conditions themselves stay identical: `OwnerQuiet` zeroes avoidance near the owner, and `FarProbe` skips probes for remote birds.

A test should pin down four things. The approach turns final just inside 0.35 m of the pre-seat point and not just outside it. At low speed, the probe range bottoms out at 1.5 m and caps at 8 m at high speed. After a reset, `KeepChance` is 0.35 and `GroundClear` still equals `BuiltClear`. Finally, changing `BuiltNerves` or `BuiltClear` leaves all three of these behaviours unchanged.